In GameMemory, the int and float getters store their results in a local called returnString. This looks like it was copied from the string getter. Anyone reading or maintaining these methods could take the value for a string when it is really an int or a float. The local names should say what each method actually returns, and behaviour must not change.

Both getters start the same way. If currentGameID is not empty, they append a space and the ID to _variableName. Then they try the matching cache, intVariables or floatVariables. On a miss, they read PlayerPrefs.GetInt or GetFloat, add the result to the cache and return it. The logic is fine. The only problem is the local holding the value: it is declared as an int in one method and a float in the other, yet both call it returnString. That name is misleading, and it makes the two methods look like careless copies of the string getter.

I will rename the local in each method so it matches its type, returnInt and returnFloat. This is a purely local rename. Each variable lives inside one method, so no callers and no other code need to change. The comment about missing ints reading as 0 stays where it is. I won't restructure the methods or merge them into a shared generic helper, because that would go beyond a naming fix. No new test is needed, since behaviour is identical. Any existing tests of the cache-miss path through PlayerPrefs should still pass unchanged.